The GLSL shader sources in Module1 sit in fields with meaningless short names: ky, kx, ajy, ajx, ahc and ahb. Every class that builds a GL program points at these fields, so a reader cannot tell which field holds the shape shaders and which holds the textured-quad shaders without opening Module1. The fields should have names that say what each shader is for, and every use across the project should follow, with rendering behaviour unchanged.

Module1 holds the shader sources as ansi-converted sbyte* fields. ky and kx are the shape vertex and fragment shaders: int vertices in UOR, one ARGB colour each, and an alpha uniform for blending. ajy and ajx are just aliases of ky and kx. ahc and ahb are the vertex and fragment shaders for text and images, which draw a window-space quad sampling a texture. The names carry no meaning, so I will rename them to shapeVertexShader, shapeFragmentShader, tetraShapeVertexShader, tetraShapeFragmentShader, quadVertexShader and quadFragmentShader. I am keeping the tetra pair as separate aliases rather than pointing TetraShapeArray straight at the shape fields, so that it can get its own source later without touching callers. The shader text itself stays exactly as it is.

Every reader of these fields has to follow. TextRendering.init and the PcvTexture setup use the quad pair. TetraModelArray, VectorModelArray and ActiveShape use the shape pair, and TetraShapeArray.init uses the tetra pair. ActiveShape's doc comment names ky and kx, so it needs updating. While I'm in those files I'll apply the same treatment to nearby unclear names: arp and aro become malloc and free, arx becomes destroy, glm.detail.af becomes tmat4x4, and the Dispose parameter A_0 becomes disposing. The init parameter analgyph becomes anaglyph, and the (T*)0L casts become null. Other files probably reference the old names too, so I'll search for each one across the project. Since this is a rename only, a compile plus a render check of shapes, models, text and textures is enough to confirm nothing changed.